In the Employee Shifts form's schedule grid, the day columns are squeezed to share the leftover width. With a month of days, the shift codes get truncated and hard to read. Each day column should be wide enough to show its shift codes in full.

In the loop over DataGridView1's columns, every column past index 2 is a day of the month: column i is day i − 2, and Saturdays and Sundays get their own colours. Each of these columns has AutoSizeMode set to Fill, so all the day columns split whatever width the first three columns leave. With up to 31 days that share is narrow, and the shift codes in the cells are probably clipped. Switching those columns to AllCells sizes each day to its header and its cell contents, so every code is visible in full. The grid will then likely need to scroll sideways instead of squeezing.

I am keeping the per-day colouring and the startDate.AddDays(i − 3) mapping as they are. The comment should say that width now follows the shift codes. A test should load a month and check that no day column is narrower than its widest cell.